The generated AST node classes are full of redundant casts. Serializer writes cast each member to the type it already has, and builder member-proxy lambdas cast the builder parameter to its own type. This clutter makes the classes hard to read and review. The casts should go, with behaviour unchanged.

In TdDefaultCharacterSet's serializer, the Write method casts node.Default to SqlKeyword and node.CharaterSetPhrase to TdAbstractCharacterDataType before passing them to ctx.Write. Those are probably already the declared types of the properties, so the casts do nothing. In GetCharaterSetPhraseSlot, the lambda passed to BaseBuilder.CreateMemberProxy casts _builder to TdDefaultCharacterSet.Builder. That is also pointless, because the generic arguments already fix that parameter type. The same kind of cast shows up across many node classes: null checks that go through object, (SqlKeyword) null in conditionals, explicit MemberAccessor delegate wraps, and casts to Compound or a base type.

I am removing only the casts and leaving the call shape and the write order alone, since the comment ties that order to CreateObject's reads. The one risk is overload resolution. If ctx.Write has overloads where the cast chose a different one, or an == operator overload exists where the object cast forced reference equality, then behaviour could change. The file should compile to the same overload choices, and a round-trip serialize/deserialize test of TdDefaultCharacterSet should still reproduce both members.